The client listener mishandles hook connections in two ways. If a frame arrives split across reads, with only part of the 4-byte length there when the listener looks, the package is lost or misread. When a hook closes its side, the client never closes the connection. Both should work correctly: split frames are stored, and closed connections are released.

Today the per-connection loop reads the length prefix with a single networkStream.Read into a 4-byte buffer and ignores how many bytes came back. If only one byte of the length has arrived, the other three stay zero, the length is wrong and the framing drifts. Any exception is swallowed and the loop goes on with a stream it can no longer trust. When the hook shuts down its sending side, nothing notices, so the connection probably lingers until the listener stops. I'll read the length in a loop until all four bytes are in, and throw EndOfStreamException if a read returns 0. The catch will then break out of the loop, dropping the connection instead of resyncing on garbage. I'll also add a branch for the case where no data is pending: if Poll with SelectRead says the socket is readable but Available is 0, the peer has closed, so I break. While I'm in there, I'll call tcpListener.Stop() when the accept loop ends.

For the test, I'll pull the framing out of ClientFixture.Send into a static Frame helper so a test can write raw bytes. The test writes one byte, sleeps past the listener's one-second poll, sends the rest and shuts down Send. It asserts two things: the package is stored, and a read on the hook's stream returns 0 within a 5-second timeout, which proves the client closed its end.